The EDIFACT import reads in a file even when it has already been flagged as a duplicate, although the CSV import skips such files unless reading duplicates is allowed. Very short file contents can also crash the EDIFACT check. The EDIFACT path should match the CSV behaviour and handle short contents without failing.

In the EDIFACT path, once bDatei is true the file is counted with Status.doDateien() and processed, even if isDuplikat was set earlier. According to the comment I'm adding, doCSVDatei already refuses duplicates (they get the DbV ending) unless isDuplikatEinlesen() permits them. I'll apply the same rule here by clearing bDatei before the processing block. That keeps the existing flow intact and means a skipped duplicate isn't counted by doDateien. It still needs a check that the duplicate marking and renaming happen elsewhere, as they do for CSV, so a skipped file doesn't just sit there.

A second problem: setSonderzeichen receives sDateiinhalt.Substring(0, 9), which throws when the content is shorter than nine characters. Padding the string to nine first lets short content go through the normal EDIFACT check and be rejected there instead of raising an exception. Tests should cover a duplicate with isDuplikatEinlesen false (not processed), a duplicate with it true (processed), and content under nine characters (no exception).